When an inactive account signs in or registers, the app still stores its sign-in for later. After a restart, that account is treated as a valid member even though it never activated or redeemed a voucher. Only active accounts should be remembered, and inactive ones only after a successful voucher redemption.

Right now the sign-in handler in MembershipWindow builds the new state from the result: token, AccountName, and the offline licence, which falls back to the old one. It then calls _store.SaveAsync unconditionally before moving on to ContinueAfterSignIn. The save is there so a sign-in survives the window being closed early. For an account whose User.IsActive is false, that same save persists state that the next launch accepts as a membership. The inactive user is meant to be steered toward activation by ContinueAfterSignIn, not let through.

I'll make the save conditional on result.User.IsActive and keep the in-memory _state update, so the voucher flow still has the token to work with. I also need to check that the voucher-redemption path does its own save once the account becomes active. Otherwise a redeemed account wouldn't persist. The doc comment needs to say this too. Tests should cover three cases: an inactive sign-in leaves the store untouched, an active one saves before the screen moves on, and a redemption saves.